The out-of-process test harness cannot say which operator logs in, so the program's start-up path for a given user cannot be tested in its own process. For example, nothing checks that an operator without any printable document types is told so and the program ends without opening a window. Tests need a way to supply the operator's login.

Today the helper module that launches the program in its own process reads the DRUKARKA environment variable to set the printer type in the registry. Then it calls Odpowiadaj, marks Osobny_Proces, and invokes Form_Zebra's entry point. Nothing feeds a login, so a child process can never get past, or be tested at, the operator step. The module already has a Logowania queue, which the in-process tests probably use to answer the login prompt. The simplest route mirrors DRUKARKA: read an OPERATOR environment variable, split it on "/" into user and password, and enqueue that before Odpowiadaj and the entry point run.

The condition should only fire when the variable is non-empty. Otherwise existing runs that set nothing, or set it to an empty string, would enqueue a bogus login. I also need to check what happens if the value has no "/". The test side must make Program shared and public, and it needs an optional Operator_Haslo argument that is put into the environment. A test with "GOSC/gosc1" should pin down the message "Brak dostępnych typów dokumentów do drukowania!" and show that no OKNO is output.